The application's code still uses the old BrimeLor namespace and Velveren-prefixed names (VelverenConst, VelverenControl and others). These no longer match the product, which is now Buspro Studio. Rename the namespaces and prefixes across the project to the Buspro naming, with no change in behaviour.

PublicFunction sits in the BrimeLor namespace and imports BrimeLor.Helper. When it handles the cloud firmware response, it clears VelverenConst.myFireWareList and refills it from the deserialized list. Nothing is wrong in the logic. The problem is only that the names still carry the old branding, so the whole project moves together: BrimeLor becomes Buspro_Studio, and the Velveren prefix becomes Busproconst-style Buspro names (BusproConst, BusproControl, BusproProjectCustomMenuStripMenuItem, BusproNetworkDeviceBasicTmp). I use underscores rather than a nested Buspro.Studio namespace so that each reference changes with a single token swap.

The firmware-list handling keeps the same shape. Only the containing class name changes. Projecthelper's save and load of myFireWareList, the frmProgramTmp timeout calls, and the hotel-host search fields all follow the same rename. The Properties and Helper using directives must match as well. Resources, designer files and the root namespace probably need a look too. The check is mostly that the build succeeds. A quick run-through confirming that the firmware list still serializes and reloads is also worth doing.